When the scene's voice data arrives, the play zone only logs it as a room name and keeps nothing. The voice engine therefore never gets the game ID and key it needs inside a scene. The handler should store those credentials so voice recording and playback work in-game.

Right now GVOICE_SCENE_DATARespond treats the message as text fields and only logs e.fields[0] as a room name. The server probably sends a serialized GVoiceSceneData in the byte payload, the same structure the character-management screen receives before entering the game. So the SDK game ID and key in it are lost. MUVoiceManager's InitEngine refuses to start without an ID, so recording and upload would fail.

I'll deserialize e.bytesData with DataHelperEx.BytesToObject<GVoiceSceneData>. I'm choosing this over adding more string-field parsing because the payload is a binary object. If deserialization returns null, I return without touching the stored values, so any credentials already set survive. Otherwise I assign SDKGameID and SDKKey to MUVoiceManager.VoiceAPP_ID and VoiceAPP_Key. I still need to check whether the handler can be called with a null bytesData. A test should confirm that a valid payload sets both fields and that a bad payload leaves them unchanged.